The asset secondary-data read handler no longer compiles. Its call that builds the single-row query request uses named arguments whose names no longer match the request's parameters. The build should succeed again, and the query it sends should stay exactly the same.

The handler builds its one-row request with camelCase named arguments such as activeOnly, includeInactive, filters and viewMode. The request's positional parameters are probably PascalCase, and C# matches named arguments by exact, case-sensitive name, so this call fails to compile. I could switch to purely positional arguments, but that would leave a long run of bare true, false, 0, 1 and null values that are easy to misorder without any compiler error. So I keep the named form and only fix the names: ActiveOnly, IncludeInactive, Filters and so on through MediaType. Every value stays as it is: active only, no inactive rows, offset 0, limit 1, metadata included, view mode defaulting to "uiVisible", and the table falling back to the "table" argument.

Other callers of the same request type need the same check. The primary-data capability provider no longer passes IncludeEmpty, which probably no longer exists, so nothing has to go there. A build plus a read test should confirm that one row still comes back with metadata and honours the view-mode default.